The using aliases for CMessageUtility and CEnumConverter point at DRADEVIO.OpenApiSDKv3.Inner.Data. These classes are now expected to live directly in DRADEVIO.OpenApiSDKv3.Inner, so the aliases no longer resolve. The SOAP interface sources need to build again, and their connect behaviour should still pass its tests.

This file and several SOAP interface files under DRADEVIO.OpenApiSDKv3.Inner.SoapInterface alias CMessageUtility and CEnumConverter to DRADEVIO.OpenApiSDKv3.Inner.Data. The Inner.Data namespace is being kept for return-code definitions such as Enum, eSDKReturnNum and eRetCode. The two helper classes are probably meant to sit one level up in DRADEVIO.OpenApiSDKv3.Inner, so the old alias targets would fail to compile. I want to keep the aliases rather than drop them for a plain using of Inner. Other files also import Inner.Data, and with the aliases the short names stay unambiguous and every call site stays as it is.

I have to retarget the same two alias lines in every file that uses them, and the Outer.Struct aliases in this file stay untouched. I still need to check that the two helper classes are really declared in the Inner namespace. Success is that the project builds, with a test that Connect still returns -1 and negotiates the expected protocol version and message namespace.